Several controller tests prove very little. The test database answers a stored-procedure call with the first row of whatever table matches the procedure name, so debit and credit totals come back equal. The account balance tests cannot tell an IncreasingByDebit account from an IncreasingByCredit one. Posting allocation plan items never checks which items changed, and the bank transaction and deposit lookups ignore their dates and deposit numbers. Each test should give its procedures real behaviour: filtering, summing and updating. The assertions should then pin the numbers and states the controllers actually produce.

Today these tests seed tables whose names happen to match the prefix of the procedure a controller calls, and the helper returns that table's first row. The ledger tests show the weakness plainly. The old comment on WriteLedger admits that the debit and credit procedures both return the 200 entry and the initial-balance procedure returns the first account row of 500. So J11 asserts 500 + 200 - 200 for 131, and the 331 check is the same expression. That sum holds whatever posting rule the controller applies. The location test's 2 * 500 only shows that the balance is added once per branch. PostedItemTransactions is seeded with a one-row "IC" table just so the call succeeds, and the test only checks that no TransactionLoggers rows appear.

The cause is that a procedure has no body in the test database, so parameters are ignored. Better seed data will not help, because with the prefix trick debit and credit amounts can never differ. I want each test to declare the procedures it relies on, giving the name, the parameter list the controller passes, and a small SQL body over the seeded tables. The assertions can then depend on filters and sums. The test helper has to accept such definitions next to the tables passed to Database.Write, so that part probably needs work too. The other test files need the same treatment wherever they lean on a matching table name, such as the customer invoice summary, the complete-permission check, the report procedures and the slim-database delete.

For the ledger, I move opening balances into their own table, keyed by account and object. The initial-balance procedure sums them per account and filters on @ObjectID unless it is null. I add an entry 3 that debits 331 and credits 131, so each account has both a debit and a credit. Account 131 then opens at 300 + 200 + 100 = 600 and ends at 600 + 200 - 50. Account 331 ends at 400 + 300 - 50, which only comes out right if the credit-increasing rule is applied. The 911 account with an empty rule and the missing 999 account must still give 0. For location 7, branches 1 and 2 each contribute their own opening balance, 300 and 200. The debit and credit procedures do not filter by branch, so the movement is counted once: 300 + 200 + 200 - 50. I split the tests so the posting-rule case and the no-rule, no-account and location cases read separately.

Entry 3 also changes the owing test. It debits 331 and credits 131, so both its OwingByDebit and OwingByCredit flags should be true. The existing 642/111 entry, now entry 4, stays false on both.

For allocation plan items, the procedure updates only rows of plan 4 whose IDs appear in the passed list. Items 3 and 7 become Posted and 5 stays New, and the test should assert that order. The second call afterwards is still expected to throw. J10 gains a date column, and the procedure selects by the @FromDate/@ToDate range, so the row only comes back if the controller passes the dates. The deposit lookup sums TransferedDepositAmount for one deposit number. I seed two DEP1 rows of 3,000,000 and 1,000,000, which keep the old 4,000,000 total, plus a 500,000 DEP2 row that must be left out.

The tests should pin down that filtering actually happens, through excluded rows, and that sums and updates land on exactly the intended rows. Values that the old prefix trick would have returned by accident should no longer match.